There is no test for level 2 of the critter addition lesson when the learner selects all twenty right-hand critters, more than the sum allows. That case should cost exactly one life, keep the lesson open and bring back the same test. Without a test, a regression here goes unnoticed.

The critter addition tests in this class drive a real Session: they set the user's ActiveUnit, log in, open the lesson and click objects by path. The overshoot case at level 2 has no coverage. Here a click on RNumRect/19 means all twenty right critters are chosen, which is more than the target sum. The expected result is one lost life and a repeat of the same question. It should not end the lesson, advance it, or remove several lives.

I'll add a test in the same style as the others. It waits for m_duringAnimation to clear, clicks RNumRect/19, then waits for Life1 to go inactive and for the animation to settle. It should check four things: the lesson object still exists, Life2 is still active (so only one life was taken), RNumRect/19 is present again (so the same test was reloaded), and no exceptions occurred. The generous Until timeouts leave room for the failure animation. The lesson code itself should not need to change.